When a sale is paid partly with an "Outros" payment form (a meal ticket, for example) and partly in cash, the NF-e leaves that other-form amount out of its payments. It should list it next to the cash. Without it the document's payments do not account for what the customer actually paid, and the change figure can come out wrong.

Two totals on the movement entity feed the NF-e payment section. Today `Recebido_OutroPrintNFe` sums the active financial entries that are bank account, client credit, exchange credit or return credit. The `recebidoOutro` getter sums only bank-account and client-credit entries that are not marked deleted. A receipt whose `Tipo` is `Movimento_Financeiro.TIPO.OUTRO` matches neither filter, so a meal-ticket payment gets dropped and never becomes the tPag 99 entry. The direct fix is to add an OUTRO comparison, using `toStringDescription()` as the other comparisons in that getter already do, to both filters. There is probably no `isOutro()` helper to mirror the `isContaBancaria()` style; that still needs a look. The troco subtraction and the deleted-status check stay as they are.

Some related enum descriptions for FINAN_CHEQUE and FINAN_DINHEIRO are also being remapped elsewhere. I should check that the extra OUTRO match does not count any other kind of entry twice. A test should pin down the mixed case: a sale of 35.00, with 20.00 paid by an "Outros" form and 30.00 in cash. The NF-e should show detPag 01 for 30.00, then detPag 99 for 20.00, and vTroco 15.00.